When frmPurchases inserts a bull record, it builds the bull table's column list by hand: the common columns from the calf record definition, then a hard-coded list of bull-only names. If the bull table's columns ever differ from that list, the insert breaks or fills the wrong columns. The column list should come from the table itself, so bull records always match the real table.

At the moment Bull_Fields walks calfRecDef up to "Times Served" to get the shared columns. It then appends "Bull Type", "Gestation", "Current Stock", "Stock Price", the Total/Current counter pairs and "Omit from Occurrences", and types every bull-only column as "N" with width "0". That list is only as good as my memory of the schema. Insert_Record wants rows of name, "S"/"N"/"D" and text width, so I can build that layout generically in basFunctions. I open "SELECT * FROM [TableX] WHERE 1 = 0" and read each field's Name, Type and DefinedSize.

I map adVarWChar to "S" with its DefinedSize, adDate to "D", and everything else to "N" with "0". This probably covers the column types Access gives these tables, but other text types, such as memo columns, would fall into "N", which is worth checking. The call site in frmPurchases then passes cn and Sex_Table, and the private Bull_Fields goes away. A test should insert a purchased bull and confirm that every column is filled: blanks of the right width for text, 0 for numbers, 01/01/1980 for dates.